The test base's reset between tests does not fully return achievements to how a new process finds them. It only resets the state and steps of whatever happens to be in the achievement system at that moment. If an earlier test changed which achievements are registered, or none had been registered yet, the next test starts from a different place. New tests are coming that play levels from the movie screen and from the location selection screen. Every test, whatever order it runs in, should start with the game's once-a-process achievements registered, each in its first state.

ResetStatics puts every static field back to its first value, but it skips AchievementSystem on purpose, because the game registers achievements once a process. After the first call it reloads profiles and sets a local-storage provider. Then it loops over AchievementSystem.getAll(), setting each achievement to Revealed with zero steps. That loop trusts whatever the system currently holds. If no test had registered the achievements before the snapshot, they are missing. If a scene or test added, removed or replaced entries in the system's dictionary, that change carries into the next test. The outcome then depends on test order, and the coming tests reach the main game by new routes, so I don't want to rely on it.

On the first call, while taking the snapshot, I'll call AchievementSystem.loadCodeStaticAchievements myself and keep the resulting getAll() as a fixed array. On each later reset I'll put a fresh dictionary keyed by id back into the private "achievements" field by reflection, using the same flags as for the other statics, and reset state and steps on those same objects. I could instead stop excluding AchievementSystem from the general reset. But Copy would give back the same achievement objects in a copied dictionary, and the provider and any other fields of that type would be reset too, which the current setup avoids on purpose.

I still need to check several points. The field really has to be named "achievements" and be a dictionary keyed by the same type as Achievement.id, or SetValue will fail. ToDictionary will throw if two achievements share an id. Loading achievements before the field snapshot is probably fine, because AchievementSystem's own fields are left out of that snapshot anyway. A test should show that an achievement set changed in one test is back, complete and Revealed with zero steps, in the next.